The nType 2 branch that encodes the display message goes through a temporary byte array and then copies it into bContent, with the comment about the 0xff fill split off from the length check. Tidy it so the encoding and checks read directly, with no change in behaviour.

At present the nType 2 branch encodes content with Encoding.Default into a local tempBytes. If that array is longer than 16 bytes, it clears txtDisplayEdit and returns. Otherwise it assigns tempBytes to bContent, and Array.Copy then writes it into ShareData.DataList at nIndex. The temporary adds nothing, because bContent is only read after the branch. I can encode straight into bContent and test its Length, and the result is the same. On the early-return path bContent is assigned but never used, so nothing leaks into DataList, and the 16 bytes stay at 0xff as the comment says. I'm joining the two comments, since the one about the 0xff fill ending a short message belongs with the length rule.

This is cleanup only, like the nearby removal of unused locals and redundant casts. A test should pin down that a 16-byte message is copied as it is, that a 17-byte message clears the box and leaves DataList untouched, and that a shorter message is followed by the existing 0xff fill.